An exception threshold has no way to tell whether a given result set data cell meets it. Without that, exception highlighting cannot be evaluated on the consumer side. Add a way to ask a threshold whether a data cell satisfies it. The check must honour every number operator, including IS_NULL and both interval forms. It must compare the value that matches the exception's timing: the calculated value when the exception is evaluated after calculations, the provider's value otherwise.

The threshold class keeps an operator plus low and high bounds, and it can set them through setBaseValue and setBaseIntervall. Nothing on it compares those bounds to a cell. The bounds are kept in the same terms as the value the exception works on. So a threshold of an exception evaluated after calculations has to compare against dataCell.getValue(), and any other against dataCell.getBaseValue(). Choosing the wrong one would silently mismatch when calculations change the number. I'll add an internal virtual check(IRsDataCell) method beside the existing accessors. It asks exception.isEvaluatedAfterCalculations() which value to read.

The ordering of the guards matters. IS_NULL has to be handled first, because it is the one case where an invalid value is the match: it returns true exactly when the value exception is NULL. After that, a missing operator or a value exception that is not a valid value yields false, so error or null cells never meet a numeric threshold. The comparisons follow the operator names. BETWEEN includes both ends, and NOT_BETWEEN is its strict complement. Any operator not handled returns false rather than throwing. I spell out the fully qualified ResultSet.ValueException type, as other files now do, to avoid a name clash. Tests should cover an IS_NULL match and non-match, an invalid cell under a numeric operator, and both ends of a BETWEEN interval. They should also check the base versus calculated value selection.